The control that hands the font sizing ratios 1/12 (width) and 0.5 (height) to its base class draws its text far too small. The base class reads these ratios as the part of the area the text fills, so the text gets only about a twelfth of the width. The text should fill nearly all of the width and half of the height. Controls that keep the base defaults should look the same as today.

Today `GetDrawingRegion` multiplies the plot width and height directly by `m_FontScaleFactorWidth` and `m_FontScaleFactorHeight`. So the factors mean "the part the text may fill", and the defaults of 0.9 and 0.8 give a centred box of 90% by 80%. The derived control sets 1/12 and 0.5. Its comment talks about leaving room, so its author read the factors as margins. Under the current meaning, though, its text is squeezed into a twelfth of the width. I could change the derived control to 11/12 and 0.5. Instead I will make the factors mean the part kept free, because that is how the derived values read. The region becomes plotWidth × (1 − factor), still centred. I will change the base defaults to 0.1 and 0.2 so that the default region stays at 90% by 80%. I also need to update the doc comments, including the derived control's comment.

Any other class that sets these factors will now get the opposite meaning, so every assignment to them needs a look. A factor of 0 gives the full area, a factor of 1 gives an empty region, and values above 1 would give a negative size. Tests should check two things: the base defaults still give a centred 90% by 80% region, and the derived control gets 11/12 of the width and half of the height.